The shared HTTP helper's string-returning request methods (GetAsync, both PostFormUrlEncodedAsync overloads, PostJsonStringAndGetStringAsync and PostJsonAndGetStringAsync) return an empty string when a request fails. That looks exactly like a server that answered with an empty body, so callers cannot tell the two apart. A failed request should come back as null, and a real empty body should stay an empty string. Separately, GetAsync accepts a dictionary of headers but never sends them, so cookie-based calls through it go out unauthenticated. The headers passed to it should be sent.

Each string-returning method in HttpClientHelper starts with strReturn set to string.Empty. It sets strReturn only after EnsureSuccessStatusCode passes and the body has been read. Any failure lands in the catch and the initial value is returned. That covers a non-success status, a missing client, or the second-use case where CurrentHttpClient is already disposed. PostJsonAndGetStringAsync behaves the same way: the 400 placeholder from PostJsonAsync throws at EnsureSuccessStatusCode and ends as that initial value. The result is that "failed" and "succeeded with nothing" both come back as "".

The smallest fix is to start strReturn at null in all five methods. The success path still assigns whatever ReadAsStringAsync gives, which is "" for an empty body, so the two outcomes separate without touching the try/catch structure. I could add a result type or rethrow the exception instead. Both would change every caller, and the class already has a swallow-and-return contract. Null is the narrowest change that keeps that contract. I'll write the convention into the class summary. I'll also reword the inline comments that currently say "returns empty" or "an empty string", so they don't contradict the code.

GetAsync has a headers parameter that is simply ignored. It should apply the headers to the current client before issuing the request, using the same header-appending path the class probably uses elsewhere. I need to confirm that the helper exists and how it handles a null dictionary, since null is the default here. The call has to sit after the null-client check, so a missing client still throws inside the try and yields null. It also means the headers go onto the shared client, which is disposed at the end of the call anyway.

The main risk is callers that treated the result as always non-null. I expect the JSON layer to receive these strings. Its FromJson summary currently says an empty reply throws. It should now say that no reply or an empty one is unparsable, and I need to check that null really does throw there rather than silently returning a default. WebApiService and anything else calling these methods need a look for string operations on the result that would now hit a null.

Tests should go straight at the helper, with a fresh CreateHttpClient call before each request. A GET to a missing path should return null. A GET carrying a session cookie header should get an authenticated reply, which proves the headers are sent. The refused JSON posts, both the string form and the object form, should return null. Both form-encoded overloads against a missing path should also return null. The existing WebApiService assertions, where a failed call still gives an empty object, should keep passing.